The one-off message test composes its message by posting directly to the compose URL for the client. This skips the start step where staff pick the message kind, so nothing checks that the start step refuses a one-off message while CM.com isn't set up to send the SMS code. The test should go through that step. It should confirm the refusal before CM.com is configured, then compose through the same route once SMS works. A comment in the start page also wrongly says "staff" where it means one-off messages.

Today the test creates an owner and a client, configures CM.com (a bad token is refused, then a good one is accepted and the test message succeeds), and then posts the one-off message form straight to `/Admin/Messages/New/{client}`. The start page's validation adds `SecureMessageService.CmMissing` when `Kind` is External or OneOff and `SmsAvailable` is false. Nothing in this test exercises that branch for OneOff. Its comment also says "external and staff messages", which contradicts the condition right below it. I'll correct it to "one-off".

In the test I'll build the start URL once, `/Admin/Messages/Start?kind=OneOff&customer={client}&next=true`. Before any tokens are stubbed, I'll GET it and assert the page contains the `data-msgstart-errors` marker, which pins down the refusal while SMS is unavailable. After CM.com is accepted, I'll GET the same URL again and take its `Location` as the compose address. Then I'll post both the no-consent attempt and the consented send there instead of the hard-coded path. That makes the test depend on the start step redirecting when `next=true` and everything validates. I should confirm that redirect really happens, because `PortalFactory.Location` needs a redirect response. The rest stays as is: the consent error text, and the `/Admin/Messages/Message/` prefix on the final redirect.